The tree data model names the link from a node to its parent with the cryptic abbreviation "PID". Anyone reading the project import, merge and path-building code has to guess that it means the parent node's id. The measurement node types also live in their own sub-namespace, which forces extra imports. I want the parent link to have a self-explanatory name and the measurement node to sit with the rest of the database model. Import, merge, override and structure-path behaviour must stay exactly as it is today.

This collection class rebuilds the parent links whenever a project is imported, and the parent link is called `PID` everywhere. With external ids, a structure whose `PID` equals `MStructure.ROOT_DIRECTORY` is moved under `rootId`. If `idDictionary[structure.PID]` is not null, the parent is mapped to the new id; the structure's own `Id` is then recorded against its `ExternalId`. Without external ids, it looks for an existing parent with `this.FirstOrDefault(a => a.Id == structure.PID)` and falls back to `rootId` if none is found. `TVD_measurement` goes through the same two branches. In override mode, any item whose parent is `ROOT_DIRECTORY` or empty is moved under `rootId`. `GetStructurePath` builds its path by repeatedly following `PID` upward.

The logic is fine; the name is the problem. `PID` reads like a process id or a product id, and the rest of the model is moving to spelled-out names. For example, the reworked `TVDMeasurement` takes a `parentId` in its constructor and now lives directly in `Manager.Database`. So I am renaming the property on the base tree data to `ParentID` and updating every use in this file. Moving the measurement type also means this file no longer needs the `Manager.Database.GUIDataHelper.TVD` import. The `Manager.AppUtility.Stores` import appears unused here, so I will drop it too, after confirming the file still builds without it.

The code suggests one alternative: keep `PID` as a forwarding alias, the way `TVDMeasurement` keeps a lowercase `instrument` next to `Instrument`. I prefer a clean rename. Removing the old name lets the compiler find every caller, and keeping two names for the most important link in the tree would invite drift. Any wrapper for outside consumers, if one is needed at all, belongs on the base class, not in this collection.

Every conditional and fallback stays identical, so behaviour at the edges does not change. That covers the root-directory check, the null check on the dictionary lookup, the empty-string check in override mode, and the fallback to `rootId`. I am deliberately not touching how `idDictionary` handles a missing key. This rename is not the place to change import semantics. The bigger risk is persistence. If the parent id is written to XML or to the database under a name derived from the property, that stored name must not change, or existing project files will lose their parent links. That mapping still needs a look. Everything that reads or writes the old property also has to move over: the base tree data, the structure and measurement classes, and the report plugins that walk the tree.

Tests should pin down the behaviour the rename must not alter:
- An imported structure whose parent is `ROOT_DIRECTORY` ends up under `rootId`.
- A structure whose parent appears in the id map is re-pointed to the mapped id.
- A merged node whose parent is unknown falls back to `rootId`.
- In override mode, an item with an empty parent is attached to `rootId`.
- `GetStructurePath` returns the same string for a nested node as before.
- A save-and-reload round trip keeps every parent link.